Saving a bookmark from an alliance base's map pop-up does nothing. The bookmark page opens and takes a name, but pressing save neither stores the bookmark nor goes back to the base info page, because the save never reaches the code that handles it. Saving should store the tile under the typed name, send it to the server and return to the info page. The player tests also never exercise the pop-up's bookmark and donate buttons, or picking troops for a reinforcement request. They should, so breakage like this is caught.

In AllianceBaseInfoPopu's Awake, the popup wires its bookmark panel by assigning its own OnSaveMark to bookMarkPanel.OnSaveMark. A C# delegate assignment copies the current value, which is probably null during Awake. The handler that the mediator sets on the popup later therefore never reaches the panel, and when the player saves, the panel calls a stale or null delegate. The existing comment already says so. The popup's go-back wiring next to it works because the popup sets it to one of its own methods.

The smallest fix is to give the panel a lambda that reads the popup's OnSaveMark at call time and invokes it if it is set. The handler assigned later is then used, and the null check covers a save made before any handler exists. Another option is to have the mediator assign the panel's delegate directly, but that spreads the wiring across two places and leaves the popup's own property misleading. Forwarding keeps the popup as the single place the outside world talks to.

To test this, the player host needs to drive the buttons. AllianceBaseInfoPanel needs its donate button (OnClickDonateBtn through btnDonate) and its "bookmark" child (OnClickBookMarkBtn) registered. BookMarkSinglePanel needs its save button (OnSaveBookMark through btnSave). Those registrations live beside the existing enter-button one. In the alliance tests, after the map is shown, I tap the base tile and open the pop-up. I press bookmark and wait for swapPanel to reach page 1, then type "Our base" into txtMapTypeName and save. The test should pin down three things: the page goes back to index 0, BookmarkProxy's GetCustomizeBookmark for BASE_X and BASE_Y returns that name, and "POST api/bookmarks.json 200" was requested. Then donate should open allianceDonatePanel and close the pop-up. After that I close the donate panel, run the host on, and tap the tile again, so the existing enter flow still starts from a fresh pop-up.

The same pass covers the reinforcement request in the earlier ask test. After picking a resource, I go back from the alliance dialog, open the REINFORCEMENT info row, and wait until the table's covers match the capital's troop list from the manifest. I also wait until cover 1 sits to the right of cover 0, so the covers are laid out before I tap. Tapping the first cover should set ask.sub_type to the first troop's type. The troop covers are a second page of covers and the only ones laid out, so that layout check guards against tapping stale positions from the resource page.